Breakable crates never break. A hard collision does nothing, and neither does a mouse click when click-to-destroy is turned on. A collision whose relative speed exceeds the object's durability should break it. A click should break it only when mouseClickDestroy is enabled.

Today BreakableObject's OnCollisionEnter and OnMouseDown are empty, so nothing ever reaches triggerBreak. The durability and mouseClickDestroy fields are effectively dead. I'll have OnCollisionEnter compare collision.relativeVelocity.magnitude against durability and call triggerBreak when it is strictly greater. OnMouseDown will call triggerBreak only when mouseClickDestroy is true. Both methods stay virtual, and they keep routing through triggerBreak instead of duplicating break logic. That way subclasses that override triggerBreak still see every break.

The tests should pin the strict comparison. A 3-4-0 velocity has magnitude exactly 5 and must not break, while 4-4-0 must. This probably assumes the test fixture sets durability to 5, which I still need to confirm in the setup. The tests observe breaks through crate.i, which presumably counts triggerBreak calls. For clicks, the tests should show that the flag being off suppresses the break and that turning it on allows it.